In the New Books list, a first click on a text column header such as Filename sorts the rows Z..A instead of A..Z. Users expect a first click to sort text ascending, the same way the other columns already behave. The menu sort orders must not change.

Today ListViewItemSortStringDESC compares s2 against s1, which gives descending text order. ListViewItemSortStringASC compares them the other way round. The column-click path probably applies the ...DESC sorter on a first click, so text columns come out Z..A. The new comment "Like every ...DESC sorter in ModSort, this one orders ascending" suggests the other ...DESC sorters already order ascending. Only the string one breaks the pattern.

I could change the click handler to pick the ASC class for text columns. Instead I flip the two string comparers so they match the other sorters, and I fix their doc comments. The menu handlers use these same classes. So the rating handler switches to StringASC(0), which now sorts descending, and the alphabetical handler switches to StringDESC(0), which now sorts ascending. Both menu orders stay as they were.

The test adds "a.pdf" after "b.pdf". After one Filename header click, "a.pdf" must be in row 0. The existing Size-column check then continues unchanged.